The CP purchase page's age check does not behave like the real one in the test scenes. It borrows the home menu's user info panel, or sits on a blank panel whose alpha stays at 0. As a result, the purchase test can "click" a date OK button that never appears on screen. The page needs an age check of its own, as in the Gacha scene, and the test should wait until the button is actually visible.

Right now the test looks up the OK button by a path under m_menuUserInfo's transform, "m_trAgeVerification/UpdateView/OkBtn". It waits only for activeInHierarchy. In the home scene, the scene setup points page.m_menuUserInfo at the controller's user info, so the age check belongs to the user info screen. In CpPurchaseAgeCheck, the MenuUserInfo root is made by Child, which probably gives it a widget and a panel. MenuUserInfo keeps that alpha at 0 when it shows the age check alone. So an active button can still be invisible, and the test passes anyway.

I'll give the home scene its own age check by calling CpPurchaseAgeCheck. I'll make the MenuUserInfo root a bare, inactive GameObject with the wired parts under it. In the test I'll go through the m_trAgeVerification field rather than a hard-coded path. I'll also require Program.Screen() to contain "OkBtn". That pins down that the date input is really rendered, not just active, before UICamera.Click.